Joining file pieces with bRecycleFilePieces=true does not clean up when the pieces have zero-padded numbers. After a JoinFile run on z/e.001 and z/e.002, the joined file comes out as "ab", but the pieces stay in the folder. Users expect every piece that went into the join to be recycled, whatever its name looks like.

The file-activity tests also bundle several activities into one case: split with checksum, and CSV import with export. When one fails, it is hard to tell which activity broke. Each activity should have its own focused test.

The join itself already works with zero-padded pieces: the content of e.001 followed by e.002 comes out correctly. The problem is in the recycle step inside the bRecycleFilePieces branch. Right now it loops over pieceFilesArray, which holds the parsed piece numbers as ints. For each number it rebuilds a path with string.Format(@"{0}\{1}.{2}", foldername, filename, fileNumber) and sends that path to FileSendToReCycle. The number 001 parses to 1, so the rebuilt name is e.1, which does not exist, and the real e.001 is never recycled. The hard-coded backslash separator is a second weakness on hosts that do not use it.

One option is to format the number with the same padding width as the piece that was found. That means tracking a width per piece, and it would still fail if the pieces were padded unevenly. The better source is pieceFiles, which already holds the names the pieces were found under. I will loop over pieceFiles instead. I keep only the entries whose extension, with the dot stripped, passes IsWholeNumber, and send each of those exact names to the recycler. That recycles exactly what was discovered, avoids rebuilding paths, and keeps the existing behaviour of also recycling numeric pieces that come after a gap. I still need to confirm that pieceFiles holds full paths and not bare names. I also need to confirm that it is filled the same way whether or not bAllFilePiecesMustExit is set.

Edge cases to cover. Non-numeric siblings such as big.bin.bak must be filtered out by the IsWholeNumber check so they are not recycled by mistake. Pieces written by SplitFile with plain numbers (big.bin.1 and up) must still be recycled, so the existing split-then-join test has to keep passing. An empty extension should fail IsWholeNumber, so nothing without a number gets sent to the recycler.

For the tests, I extend the existing JoinFile test. It writes z/e.001 and z/e.002, joins with bRecycleFilePieces=true, and asserts two things: that the result reads "ab" and that the z folder is empty. That empty-folder assertion is what pins the fix.

While here, I split the combined cases. The split/join test currently also runs CalculateFileChecksum on both files. I reduce it to split, join, the byte-for-byte comparison, the empty pieces folder, and the ErrorSplitFilePieceSizeIsOverFileSize failure. CalculateFileChecksum gets its own test against a small file. That test compares the result with an MD5 computed in the test, and keeps the FileNotFound case. The CSV test is split the same way. CSVToDataset is checked on quoted fields, now including the qty column values "3" and "4", plus the CSVToDataset_InvalidContents rejection of a numeric header. DatasetToCSV gets a separate test for the custom "|" delimiter output and the FileNameExist refusal when out.csv already exists.

Other test files in the plugin need some broadening as well. Touch should be checked in Folder mode and with a folder as the source. GetFileMetaData should be tried with a bare folder. WaitForFile should see a file renamed away. Rename should take a relative destination after ChangeFolder. Each of these should be a narrow assertion on a single activity, so a regression points straight at its cause.